Two achievement tests each rebuild the same opening by hand: start a session, pass the tutorials, set an achievement counter, enter mission 0 as an airplane, and leave the enemy scout "Scout1_AI" weakened so it dies to one shot. The copies can drift apart and the intent is hard to see. This setup should be shared and named, so each test states only which counter it starts from and at what value.

Right now the tenth-kill test and the back-shot test each call Game.Start, Game.PassTutorials, PlayerPrefs.SetInt on a counter, Game.Battle(s, 0, UnitClassType.Airplane), then look up Scout1_AI and call RestoreSavedState(5, enemy.CurAmmo, 0, enemy.MoveDirection, 0). The only difference between them is the key ("killedUnits" against "m_killedUnitsWithBackShoot") and the count (9 against 4). I'll move the whole sequence into the Game test helper as a static method. It takes the counter name and the count, and it returns the Session. The order stays the same: the pref is set after PassTutorials and before Battle, probably so the battle reads the seeded value. Changing that order could change what the tests check, so I'm keeping it.

I'll keep the weakening inside the helper and not leave it to callers. Both tests need it, and the helper's name should say that the scout is weak. The back-shot test still needs its own Enemy("Scout1_AI") handle afterwards, so that lookup stays in the test. The tenth-kill test drops its local enemy completely. Neither test's assertions change. They should still pass unchanged, which shows the shared setup leaves the game in the same state.